The tattooing-selection lookup stores the service result in a variable named `temp`, which tells a reader nothing about what it holds. It should be renamed to describe its contents, matching similar cleanups in the delivery, tattooing and process-launch code, so the intent reads clearly without changing behaviour.

Right now, when the text is not null or empty, the method calls LoadTattooingSelections on the IDeliveryService instance. It puts the result in `temp` and merges it into `result`. If that result succeeded and its value is non-empty, it caches each tattooed item under productionUnitId and adds it to `result.Value`. The name `temp` hides that this is the list of selections returned by the service. Sibling code is getting the same treatment: the paged selectables loop uses `page`, the sow loader uses `loadedSows`, and the process launcher uses `startInfo`. So I'll call this one `selections`.

This is a pure rename, local to the block. The merge, the success and emptiness check, the caching and the loop stay exactly as they are. The empty-text path still skips the call. No callers change. An existing test is enough if it checks that matching selections get cached and returned, and that a failed or empty service result adds nothing.